When FFmpeg fails while converting a file to MP3, the app still reports success: it raises the MP3-output event and logs a "successfully output" message. Failed conversions should instead be reported as errors, including FFmpeg's exit code, so users and listeners are not misled.

Right now, after launching FFmpeg, the code reads stderr to the end and logs it at Debug level. It then waits for exit, closes the process, and always calls RaiseEvent with EventType.Mp3Output and sets msg to the success text. The only failure path is the catch block, which fires only when starting or talking to the process throws. A non-zero exit from FFmpeg, such as a bad input or an unwritable output, goes unnoticed, and subscribers probably assume outFile exists.

I capture process.ExitCode before process.Close(), because ExitCode can't be read once the process is closed. I branch on non-zero rather than trying to parse stderr, since the exit code is the contract FFmpeg gives. On failure I build a message containing the code and srcPath, and raise EventType.Error with that message. The success path stays as it is. A test should run the conversion with a failing FFmpeg invocation and assert that an Error event is raised and no Mp3Output event is raised.